The supplier and tax combo boxes fail to fill. Reading the rows from DataCRUD.GetSupplier and DataCRUD.GetTaxes fails because the code asks for "ID" and "Name" columns, but the returned tables now name those columns "nID" and "sName". Both supplier combo fillers and the tax combo filler should load their items again and keep preselecting the right entry.

Each of the three combo-fill loops builds an ItemKeyValue<int, string> from a DataRow using dr["ID"] cast to int and dr["Name"] as string. The tables from GetSupplier and GetTaxes probably now use prefixed names, nID and sName. A DataRow indexer with an unknown column name throws, so the loops never add any items. The fix is to use the names the tables really carry: nID and sName in all three places. I could alias the columns back to ID and Name in the data layer, but other callers may already depend on the prefixed names, so I'd rather match them here. I still need to check that in the DataCRUD queries.

The int cast on nID still assumes a non-null integer column, and sName goes through "as string", so a DBNull gives null, same as before. The rest stays as it is: the preselect matching on either key or name, and the tax rows kept in Tag. Other code may read the Tag DataRow by the old column names, such as the tax rate or type, and I should search for "ID" and "Name" lookups elsewhere. A test should fill each combo from a table with nID and sName columns and check the item count, the keys and values, and the preselected item.